The filter control's "to" date picker is named inconsistently with its "from" partner. The "from" picker is `_dpFrom`, but the "to" picker is `_dbTo`. That reads as a typo, or as something to do with a database, and it makes code that reads the date range harder to follow and easy to get wrong. The "to" field should follow the same naming pattern as `_dpFrom`, everywhere it is used: in the filter control itself and in the email list code that reads the selected range. Behaviour must not change. The default range, the preset buttons and the change reporting should all work exactly as now.

The filter control sets both pickers in its constructor. The "from" picker gets today minus 30 days, and `_dbTo` gets the last millisecond of today. It then records `oldFrom` and `oldTo` and only afterwards attaches `DatumChanged` to both pickers, so those initial assignments go unreported. `DatumChanged` returns if either date is null. It drops an inverted range without touching `oldFrom` or `oldTo`, and it returns while `pauseHandlers` is set. Otherwise it calls `emaillist.DateRangeChanged` with the old and new bounds and stores the new ones. The preset path sets `pauseHandlers`, assigns both dates, clears the flag and calls `DatumChanged(null, null)` once. None of this is wrong. The only problem is that the "to" picker's name breaks the `_dp` prefix that its sibling uses.

I'm doing a straight rename rather than keeping `_dbTo` and adding a comment or a second, aliasing property. An alias would leave two names for one control, and the misleading one would keep being used. Every reference needs to move together: the constructor, `DatumChanged` and the preset method in this file. The email list code also reads `filtercontrol._dbTo.SelectedDate` in three places: the per-mailbox load and two "Inbox" queries that build the `to` bound for `GetAllEmails`.

The field is probably declared as a named element in the control's markup rather than in code. That declaration has to change as well, or the code-behind won't compile. Any element-name bindings, styles or other files that refer to the old name still need a look. A search for `_dbTo` across the whole project, markup included, should come back empty afterwards.

Since this is meant to be behaviour-neutral, a test should pin down what already holds. On construction, the range runs from 30 days back to the end of today, with no report fired. Changing a picker to a valid range reports once with the previous bounds. An inverted or cleared range reports nothing and leaves the old bounds intact. A preset click produces exactly one report, after both bounds are final. The email list queries should receive the same "to" value as before.